On a freshly created login entity, the collection of actions run on successful verification is null until something assigns it. The same is true of the preview and program-list event collections. Adding an action to a new entity therefore fails. Every event collection a new entity exposes through GetActions should be an empty list that is ready to take actions.

In the login entity, _verifyPassActionList is declared with no initializer, so VerifyPassActionList returns null until it is assigned. GetActions then hands that null out under its single "VerifyPass" key, and the doc comments even warn about the null. Callers that add actions to the returned collections hit a null reference. The preview's SelectedAction and the program list's event properties have the same problem. I could make every caller guard against null or create the list lazily in the getter. Initializing the backing field to an empty ObservableCollection is simpler, and it keeps the setter and any change notification as they are. The outdated "may be null" comments need to go.

The other entities get the same treatment by adding initializers to their auto-properties. A test should create a login, a preview and a program-list entity, walk every value from GetActions, add one EnityAction to each, and assert that each list then holds exactly one.